The password re-encryption migration fails when there are no stored robot or credential-asset passwords to load. In that case the lookup can come back null instead of an empty set, and both Up and Down then throw before they reach the update. The migration should treat a null result the same as an empty one: skip re-encryption and the update, and carry on, in either direction.

Up and Down each call GetRobotPasswords and GetCredentialAssetPasswords and then guard the ReEncrypt and Update calls with a bare .Any(). The comment above the first block already says that an empty or null result skips both re-encryption and the update loop. However, .Any() on a null reference throws, so the null half of that promise is not kept. The getters probably return null when the query yields nothing, or on some providers. I still need to look at them to confirm.

I could make the getters always return an empty collection. The smaller and more local fix is to change each of the four guards to ?.Any() == true, which treats null and empty alike and leaves the getters untouched. The change has to cover all four checks, because Down mirrors Up with the encryption types swapped. A test should run Up and then Down with null from each getter and assert that nothing is thrown and no update is issued. It should also confirm that a non-empty list is still re-encrypted and updated as before.